The LED indicator in this view is wired to the data streamer and raises change notifications directly into the view, so the view carries LED plumbing that doesn't belong to it. The LED should keep working and reflecting stream activity without the view subscribing to it or feeding it the streamer.

Right now the constructor calls SetupLED() and then hooks LEDUpdater.LEDChanged to LEDUpdater_LEDChanged. When the streamer is set up, after subscribing with CurrentStreamer.Subscribe(1L, null) if StreamSubID is 0, the view checks LEDUpdater for null and calls SetStreamer(CurrentStreamer). That couples the view to the updater's internals in two separate places, and the handler subscription is easy to leak or duplicate if the view is rebuilt.

I plan to drop both the event hookup and the SetStreamer call here and let SetupLED, or the LED component it creates, own its own link to the streamer and its own redraw. That is cleaner than adding matching unsubscribe logic in this view. Other parts still need work: LEDUpdater_LEDChanged probably becomes dead and should go, and SetupLED and the updater class have to take on the wiring. A test should check that the LED still updates after a streamer switch and that the view holds no lingering LEDChanged subscription.